The undo/redo event wrapper, like the other event wrappers, fetches the connection point and the Advise cookie through throwaway locals and then copies them into fields. This adds noise. The values should go straight into their final places, with behaviour unchanged.

In Init, the code declares a local IConnectionPoint initialised to null, passes it as the out argument to FindConnectionPoint, and then assigns it to m_ConnectionPoint. The add path works the same way: it declares a local cookie of 0, passes it to Advise, and copies it into helper.m_dwCookie. C# accepts a field as an out argument, so m_ConnectionPoint and helper.m_dwCookie can be passed directly and both locals can go. The command and action event wrappers use the same pattern and get the same treatment, so all the wrappers read alike.

There is one edge case: if Advise throws, the field may now be written before the exception. Here that does not matter, because the helper is returned only after Advise succeeds. Likewise, m_ConnectionPoint being written directly on failure has no effect that anyone can observe. A test should confirm that adding a handler stores the cookie returned by Advise, and that removing the handler calls Unadvise with that same cookie.